A new player's first name, entered at the tutorial's naming step, stays stuck at that step: after the rename the tutorial level does not advance and Tuto2 never follows. The lobby header and any open profile also keep the old name. After a successful rename, the tutorial should move on to Tuto2, and the lobby and profile should show the new name.

When the server answers ReqChangeNickname with success, the callback in ReqChangeNickname only sets PlayerData.Instance.myName and then calls the caller's callback with restTicket. The server probably sends back the updated account as well, including tutoLevel, since a first name ends the naming step. The client ignores that data, so its tutorial level stays at 1 and the flow never reaches Tuto2. Nothing redraws the lobby's name label either. I'll call SetAccount(res) so that it picks up the account the same way other replies do, instead of patching tutoLevel by hand. After that I'll call LobbyManager.Instance.UpdateProfile(). I'll also re-Show myInformWindow, but only when it is active, so that a closed profile is not opened by accident. All of this happens only inside IsOk. A refused name, such as an empty one, changes nothing.

A test should cover two paths. For a new player at tutoLevel 1, submitting an empty name keeps the level at 1 and shows the bad-word warning. Submitting "Hero" should bring up Tuto2, set the account to level 2, and set userNameLabel to "Hero". The test harness also needs the tutorial prefabs (InputNameWindow, ConversationBox, SpotLight) and a main camera registered.